In the Vorsorgeaufwendungen dialog, whether the selected year and the Basisrente savings get applied depends on whether the year combo box is currently visible on screen. Visibility depends on the surrounding UI, so the calculation can skip the year even when the dialog was opened with the year selection enabled. The calculation should follow the caller's choice and not the on-screen state.

Right now `calculateVorsorgeaufwendungen` applies the year from `getAktJahr()` and the basic-pension savings only when `cbBetrachtungsjahr.Visible` is true. The constructor sets that property from its `showJahr` argument. But in WinForms, `Visible` reads false while the form or any parent container is not shown. So a calculation that runs during construction, before the dialog is displayed, or while it is hidden, skips the year branch. The input then silently keeps its old year. The flag meant "the caller wants the year selection", but it is being inferred from rendering state.

I will store `showJahr` in a readonly field next to `isSER`, assign it in the constructor, and test that field instead of the control. I considered checking `lblBetrachtungsjahr.Visible`, but it has the same problem. The combo's visibility is still set from the same value, so nothing changes visually. The comment needs updating to match. A test should build the control with `showJahr` true and run the calculation before it is shown. It should assert that the input picks up the selected year. With `showJahr` false, the input's existing year should stay untouched.